Converting an Oracle spatial GTYPE to a geometry type gives wrong results for many codes. The type should come from the last decimal digit of GTYPE, so codes like 3001 or 3003 map correctly instead of being misread or rejected, and negative codes are refused.

ToGeometryType masks gtype with 15, which keeps the low four binary bits rather than the last decimal digit. It only works by coincidence for the 2xxx codes; 2003 happens to end in binary 0011. Other codes break. 3001 is 0xBB9, so the mask yields 9 instead of 1. 3003 is 0xBBB, so it yields 11 and hits the "Unexpected GTYPE value" exception. GTYPE is a decimal code whose last digit is the geometry kind, so bit masking is the wrong operation. I'll use gtype % 10 and rewrite the comment to match.

In C#, % keeps the sign of the dividend, so a negative gtype now gives a negative remainder. The existing typeValue < 0 check rejects it with the same exception, whereas the mask could never produce a negative. The upper bound check can no longer trigger, but I'll leave the range test as it is. Tests should pin down that 2003 still maps to Polygon (3), that 3001 maps to 1 and 3003 to 3, that an arbitrary code such as 2007 maps to 7, and that a negative gtype throws InvalidOperationException.